After a pause and resume reloads the tutorial scenes, the hint that fired once the tutorial was over misbehaves, because the hint state left over from before survives the cleanup. The hint should fire again cleanly after a resume, and the J37 test should exercise that path.

The cleanup in HintSystem already nulls TutorialTriggers, resets tutorialInProgress and currentSceneName, and replaces HintAvailable. It leaves pendingHint and the hints collection as they are, and it never unsubscribes ClearHint from that hint's Completed event. When the scenes reload after a resume, a stale pending hint and its subscription can probably outlive the scene that created them. The same unsubscribe is missing where a pending hint is invalidated because its criteria are no longer met. I want the cleanup to detach ClearHint from any pending hint, null pendingHint and clear hints, and I want the invalidation path to detach ClearHint before it drops the hint. Doing both keeps handler registrations paired with the hint that owns them and avoids leaving handlers on discarded hints.

The test for this is in JobsTutorialTests. In the J37 part of the run, before the hint button is clicked, I add "pause", "resume" and a two-second wait. The rest of J37 does not change: the dialogue is advanced, then buildMillsButton is clicked. This pins down that the hint still appears and can be completed after the scenes reload. The J38 cut-scene steps after it must still pass.